The printing code for a test and its answer key branches on question content types using bare integers: 1 for multiple choice, 3 for fill-in, and 4 for matching. A reader cannot tell what the numbers mean without looking them up, and a typo goes unnoticed. The same literals also appear in the default values of the test-file content model and in the answer-mixing check. These checks should read as named content types, using the project's existing enumeration. Output and behaviour must stay exactly the same.

The print routine keeps a list of answer indices and shuffles it only when ContentType is 4. It emits lettered answers when the type is 1 or 4. For type 4 it also builds a letter-to-number pairing string and prints the right-hand items in shuffled order. For type 3 it builds a semicolon-separated list of fill-in answers. When answers are printed, the question's Answer field is left out only when the type is 1. All of these decisions rest on magic numbers. The project already has a content-type enumeration in the Generic namespace, QuestionContentTypeEnum, and I'm mapping 1 to TracNghiem, 3 to DienKhuyet and 4 to CapDoi. I still need to confirm those member values match 1, 3 and 4 exactly. If any of them differs, behaviour changes silently.

ContentType is an int field, so I'll cast each enum member to int at the comparison site. I won't change the field's type. Changing it would ripple into serialization, since TestFileContent is marked Serializable, and into every database-model consumer. That is out of scope for a readability change. The file needs a using for the Generic namespace.

I'll do the same elsewhere so the literals don't linger. In TestFileContent, the default ContentType becomes TracNghiem. The default Type becomes QuestionType.SHORT_QUESTION, on the assumption that it equals 1. The check that calls MixAnswers only for multiple-choice questions with more than one answer gets the same treatment. A test should pin current behaviour: printing a multiple-choice question, a matching question with a seeded shuffle, and a fill-in question should give the same correct-answer strings as before. That includes the "A-1"-style pairing from order.IndexOf and the omission of question.Answer for multiple choice. A small assertion that the enum members cast to 1, 3 and 4 would guard the mapping directly.